The group-selection handler that does the first load of templates and backgrounds compares the selected group with an odd cast that makes it hard to read. It should read plainly, like the rest of the cleanup, while still loading each panel's thumbnails only the first time its group is opened.

Today the handler casts args.Group to object before comparing it with ePanelTemplate and with ePanelBackground. That forces a plain reference comparison, and the cast is just noise. The same cleanup is going through other files, removing casts such as (RadElement) on eText.AutoSize and (ViewControl) null. I will drop the cast and compare args.Group with the panel directly. I am keeping the comparison rather than switching these branches to the panel's Selected property, as the clipart branch does. That would change which event state decides the load, and this is meant to be a no-op cleanup.

The one edge case is operator overloading. If the type of args.Group, or the panel type, defines its own ==, removing the object cast would call that operator instead of comparing references. I still need to check the Telerik group type. If there is no overload, the behaviour is the same. A test should pin down three things. Opening the template group the first time calls cThumbTemplate.Start on the Templates folder. Opening the background group the first time does the same with Backgrounds. Opening either group again does not restart it, because pathStart is no longer null.